The photo gallery screen is hard to read because of its local names. The ID read from the "GalleryID" extra is called `teamId`, though it is a gallery ID and goes to a gallery lookup. The share item is `item2`, the tapped grid entry is `screen`, and the compressed upload file is `file2`. The hint dialog's handlers take unused `param0`/`param1`, and the upload file name is built with confusing nested parentheses. Please make names and expressions say what they mean, matching the naming used elsewhere in the app, without changing behaviour.

Right now `OnCreate` reads `Intent.GetIntExtra("GalleryID", 0)` into a variable named `teamId` and later passes it to `TeamPhotos_SelectByGalleryIdAsync`. The name suggests a team ID, and the class also uses `AppDelegate.CURRENT_TEAM_ID` in the share and upload code. So a reader could easily think the gallery is looked up by team. Calling it `galleryId` lines it up with both the intent key and the service method. This is the rename most likely to stop a real mistake, because it removes a false clue about which ID goes where.

The other names are leftovers with no meaning. In the context-menu handler, the Facebook and Twitter branches each build a `Xamarin.Social.Item` named `item2`. I'll call both `sharedItem`, the same name the schedule screen's share code is getting, so the two screens read alike. Each branch declares its own variable in its own block, so giving them the same name causes no clash. In `OnGridItemClick` the element taken from `_TeamPhotosList[e.Position]` is a photo, not a screen, so `photo` fits. In the camera result handler, `file2` is the Java file that the `StreamWriter` opens and that `UploadFileAsync` later uploads. Naming it `compressedFile` matches its "myPhotoCompressed_" file name. Both uses have to be renamed together or the upload call won't compile.

The hint dialog's positive and negative buttons use lambdas with parameters `param0` and `param1` that are never read. I could give them real names like sender and args. But the file already uses the parameterless anonymous method form `delegate { }` for the "Ok" buttons in the share callbacks, and that form converts to any delegate type without out parameters. Using it here removes the unused parameters and makes the three dialogs look the same. The body that sets "hidehint" in the shared preferences and commits stays exactly as it is.

The upload file name is the one spot where I must be careful, since the server gets that string. Today it is `((DateTime.Now.Ticks + "_") + (AppDelegate.CURRENT_TEAM_ID + ("_" + 1))) + ".jpg"`. I want a flat left-to-right chain instead. In the flat form, `Ticks + "_"` is evaluated first and already gives a string. Every later `+` is then string concatenation, so the team ID and the literal `1` are added as text and never summed as numbers. In the nested form, `"_" + 1` gives "_1", and adding the team ID on the left gives the same text. The result is ticks, underscore, team ID, "_1", ".jpg" either way. The `upurl` that uses `newpicturename` can stay as it is.

Nothing else in this file needs to change. The same kind of cleanup is going on in the sibling screens: the schedule list's `a`/`b`, the home panel's numbered WCF clients, and the push receiver's `test`. I'll keep the names consistent with those, especially `sharedItem`.

As for checks, there is no logic to unit-test, but a few things should be confirmed by hand. The gallery should still load the photos for the ID passed in "GalleryID". Tapping a photo should still open `PhotoActivity` with the right `PhotoFilename`. Both share paths should still post the same text. The hint should still be dismissed for good by "Got it thanks!". An upload should still land under a name in the same format, so the server-side lookup is unaffected.